The robot-overlay drawing code gives the computed pixel position of the robot on the map meaningless names (`param1`, `param2`). The two circles drawn around the robot use them as their centre. Anyone reading or changing this code has to work out by hand that these are the x and y coordinates. The wanted outcome is descriptive names, with drawing behaviour left exactly as it is.

Right now the method computes two floats, `param1` and `param2`. The first is the source width times `cleaning.RobotPoseImageCoordinates.X` plus `margWidth`. The second is the source height times the Y fraction plus `margHeight`. Both are then passed as the centre to the two `canvas.DrawCircle` calls, whose radii are 0.6 and 0.7 of the scaled robot width. The comment above already explains that these are fractions of the map size turned into pixels, so the values are plainly the horizontal and vertical canvas coordinates. The generic names are probably just placeholders that were never cleaned up. I'll rename them to `x` and `y`, since those match the `DrawCircle(cx, cy, radius, paint)` argument order and need no further explanation.

This is a pure rename. The expressions, the paint setup, the radii and the later `SetImageBitmap`/`BringToFront` calls stay untouched. I only need to update both circle calls so nothing still refers to the old names. A related options-variable rename in the bitmap helper goes along with it in the same spirit. No behavioural test is really needed beyond confirming it compiles. A rendering check would only confirm the circles still centre on the robot pose.